The game loop carries some noisy code that makes it harder to read. The culture used for title-casing typed item names is spelled out with fully qualified System.Globalization names. The enemy health ratio in two boss-turn branches is written with redundant casts and parentheses. I want these expressions cleaned up, with no change to game behaviour, so the combat logic is easier to follow and maintain.

At present the method builds its TextInfo from a CultureInfo for "en-US" with user overrides off, and every type name is written out in full under System.Globalization. I can import that namespace at the top of the file and refer to TextInfo and CultureInfo directly. The comment explains the fixed culture keeps casing the same on every machine, and that stays true because the culture and the false flag don't change. I should still check the rest of the file for other fully qualified Globalization uses that could be shortened the same way, and make sure importing the namespace doesn't cause a name clash with anything in TELVOVIO.

The healthRatio expression appears twice, in the pizza boss branch and in the potion-drinking enemy branch. Both cast CurrentHitPoints and MaxHitPoints to double separately inside extra parentheses. Casting only the numerator is enough, because the division then runs in double arithmetic and MaxHitPoints is promoted implicitly. The result stays the same, including the boundary the comment mentions: Current 10 over Max 40 is exactly .25, which still counts as low under the `> .25` test. I'll keep the cast on the numerator rather than drop it. Without it the division would be integer division and the ratio would collapse to 0 or 1. A quick check should confirm that 10/40 still yields .25 and that a non-even value such as 7/40 keeps its fraction.